Calls marshalled to the UI thread through the dispatcher wrapper never run on Mono, because the WPF dispatcher is not pumped there and the app actually runs a WinForms message loop. Background work that needs the UI thread stalls. Cross-thread invocations should reach the UI thread and complete on both .NET and Mono. Calls already made on the UI thread should run immediately.

Right now CurrentDispatcherWrapper.Invoke hands every action straight to the WPF Dispatcher it captured from the first thread that asked for Instance. Its generic overload does the same with the Func. On Mono nothing pumps that dispatcher, since the UI runs in a WinForms loop, so a cross-thread Invoke waits forever. My plan is to capture SynchronizationContext.Current when the wrapper is built and marshal through the context's Send. For this to work, the program has to install a WindowsFormsSynchronizationContext before Controller.Load runs. That is probably where Instance is first touched, so I add that call at startup. I keep the old dispatcher path as a fallback for when no context exists.

If CheckAccess says we are already on the UI thread, I run the action inline. That avoids a needless round trip and any reentrancy risk in Send. I drop the typed Dispatcher.Invoke(Func) overload and route the generic Invoke through the Action version, capturing the result in a local. That keeps a single marshalling path. An exception from func may surface differently through Send than through the dispatcher, and that still needs a look. A test should confirm three things: an Invoke from a worker thread runs on the UI thread and returns its value, a UI-thread Invoke runs synchronously, and the fallback works with no context installed.